The generated field-descriptor code in the WebReportDataContract classes passes field IDs to XmlManagedMsg.Fdef as unsigned literals, such as 108417u. This is inconsistent with other generated classes, which pass plain integer IDs. The "plan" and "msg" descriptors should pass their IDs in the same plain integer form in both the lookup and the full field list. Lookups and enumeration should keep returning the same descriptors, and the field names, types and flags should stay as they are.

Right now the lookup method switches on an offset, and in case 7 it compares fieldId to 108417 and 3443497. The comparisons use plain integers, but the Fdef it builds gets the unsigned literals 108417u and 3443497u. getAllFields does the same for "plan" and "msg". Sibling classes are getting the same treatment: the u, U and (uint) casts are being dropped everywhere. That probably means the Fdef id parameter is now meant to be a plain int, or at least to accept one. I still need to check the Fdef constructor signature. If it still takes uint, a constant int literal converts implicitly, so this compiles either way. If it now takes int, the old uint literals would fail to convert.

I only remove the suffix. Names, PrimitiveType values (CLS_SCALAR and STR) and the two false flags stay untouched. Both IDs are well inside int range, so nothing overflows and the values don't change. The lookup and getAllFields must stay consistent with each other. A test should build the message and look up 108417 and 3443497 at offset 7. It should assert that the returned Fdef carries the right name, type and ID, and that getAllFields lists the same two descriptors.